The host's click and double-click events can hand a control a different point than its mouse-down and mouse-up events for the same press. Every pointer event a control receives should use the same local coordinates, so gadgets that hit-test on click act where the user actually clicked.

In the host's mouse handling, the mouse-up path already converts the event with ToControl(pressed, e) before calling RaiseMouseUp. The left click that follows it and the double-click in OnMouseDoubleClick each build their own point by subtracting the control's Location from e.X and e.Y. That gives two ways to map screen space to control space. If ToControl does anything beyond that subtraction, which is probably why it exists, the click point drifts away from the up and down points. Any future change to ToControl would also miss these two paths.

I will route both through ToControl(...).Location rather than copy its logic inline. That way a single function owns the translation. The _pressedClicks < 2 guard and the GetControlAt hit check stay as they are. A test should pin down that, for one press on a control, RaiseLeftClick gets the same point RaiseMouseUp reports, and that a double-click does too.